The loading code that plays notes decides which lanes are in use by comparing the sequence type against the bare numbers 113 and 107. It sizes the lane array with a hard-coded 13. The touch setup in the ingame view repeats the same magic numbers. These should be expressed through the ingame view's mode and track definitions, so the key modes stay consistent everywhere and don't silently drift apart.

Right now OnLoading_10_PlayNotes_UnsafeCode_Step1 checks Datas.LoadedSequenceInfo.type against the literals 113 and 107. For 113 it marks all thirteen entries of usedChannels. For 107 it marks every other entry, from 0 through 12. The caller allocates that array as new bool[13]. The ingame view's touch setup makes the same 113/107 comparisons to choose MODE._13K or MODE._7K. Nothing ties these numbers together, so a renumbering in one place would break the other without any warning. I'll compare against (int)IngameView.MODE._13K and (int)IngameView.MODE._7K and size the array with IngameView.TRACK_MAX_NUM. The view side gets the same treatment, using (int)MODE._13K and (int)MODE._7K. This assumes the enum's underlying values equal the type codes, which I need to confirm. TRACK_MAX_NUM is probably defined as 13, and I need to confirm that too. The explicit indexes up to 12 in Step1 will fail on a smaller array.

Behaviour should not change. A test should load a 13-key sequence and a 7-key sequence and check that the usedChannels pattern matches what it is today. It should also check that any other type value still leaves every entry of usedChannels unset.